Gameplay sub-states are compared and assigned as bare integers such as 0, 1, 2, 3, 4 and 6 across the game loop, input handling, the pause logic and the tests. It is hard to tell what each number means. The codebase should refer to these states by meaningful names, with no change in behaviour.

Right now `sub_state` is an int. The gameplay switch branches on 0 for level spawn, 1 for normal play, 2 and 3 for tutorial load and tutorial play, 4 for tutorial clear, and 6 for the death menu. The same literals show up in `GameplayUpdate`'s input gate, in the auto-pause check in `UnityManager`, in the restart path, and in the test assertions. To know that 6 means "dead", a reader has to trace `DeathMenu()`. Comments like "sub_state 6" only make sense if you already know the mapping. I'll define a named enumeration whose values match the existing integers exactly. I'll keep the field an int and cast at each use, so the stored values and any other code that reads `sub_state` keep working. Converting the field's type would ripple much further.

Every literal has to be replaced, including the case labels, the assignments in the tutorial exit and the level-clear transitions, and the restart. The inner `switch` on `tutorial_level` also uses `case 3` and `case 5`, but those are level numbers, not sub-states, and must stay. The tests should assert with the named values, for example DEAD after the final score, GAMEPLAY after restart, and TUTORIAL_GAMEPLAY during the hints. That pins down that the mapping didn't shift.